Two private fields on the dice/turn controller have names that say nothing about their job. `valuerid` is a flag that tells the fast-forward toggle handler whether a change came from the player or was set from code after a message from the other player. `temp` counts dice animation steps within a roll. Anyone reading the fast-forward sync or the dice roll has to trace every use to see what these fields do. They should have names that state their purpose, with no change in behaviour.

Right now the toggle handler, in its else branch, flips `fastforward` and notifies the other player only when `valuerid` is true. Otherwise it just sets the flag back to true. `AcceptFastFowardRequest` and `fastforwardcancelReceive` both clear `valuerid` before they change the toggle from code. The next handler call therefore only re-arms the flag and does not send a request or cancel back. The name hides all of this, and the existing comments have to explain it. `temp` is the step counter in `Diceanimation`. While it is below 30, the coroutine starts another copy of itself and increments the counter. Elsewhere it is reset to zero at the start of a new turn, next to where the timer rings are refilled. That reset's comment wrongly calls it a timer count, which shows how easily the generic name misleads.

I'm renaming `valuerid` to `toggleChangeByUser`, because that is exactly what true means. I'm renaming `temp` to `diceAnimationSteps`. I could also restructure the echo suppression, for example by setting the toggle without firing its callback instead of using a one-shot flag. That would change when the handler runs and could affect the online sync, so a pure rename is the lower-risk step here. A similar cleanup of vague locals and parameters elsewhere goes with it, such as the `n`/`b` parameters of `EnemyPlacerMultiPlayerReceive`. It follows the same rule: names only, no logic.

The class is `partial`, so these fields are shared across several files. Every reference has to move together, including the dice animation coroutine and the turn-reset code. The comments that name the fields need rewording too, and the turn-reset comment should now describe the dice animation reset, not a timer. I should also check whether anything looks these fields up by name, though as private fields that is unlikely.

Since behaviour must not change, what to verify is that the project compiles with no leftover references. After that, the accepted fast-forward request and the received cancel should still not echo a message back. The first manual toggle after either of them should still flip fast-forward and notify the other player. Each turn's dice roll should still run its roughly 30 animation frames, because the counter is still reset at the start of each turn.